The logic that merges the 足金999 / 古法999 / 足金990 piece-priced (计件成品) items compares channel IDs against a hard-coded GUID string. This code builds `OrderGoods` and sets the merged entry's `ChannelId`, and the cart conversion code nearby does the same. The literal is repeated in several places, so the intent is unclear and the copies can drift apart if the ID ever changes. The channel should be referred to by a single shared name everywhere. Merging behaviour must stay exactly the same for orders and carts.

In the order-goods conversion, the loop over `orderGoods` picks out items whose `GoldTypeItemId` is one of three gold-type GUIDs. It only takes them if `ChannelId` also equals the literal "0e77c6ca-4a31-404f-b5ad-18882a2f15d0". The same literal appears twice more. One is the `FirstOrDefault` that finds `JMProduct`, which the merged entry borrows its `ChannelName` from. The other is the assignment of `NewOrderGood.ChannelId`. These three must agree for the merge to work, yet nothing ties them together except careful copying. The cart-side code repeats the literal in its own filter, lookup and assignment.

I'm replacing each occurrence with `EnumChannel.Inlay2Id` from the WCF entity namespace, and I'm doing the same in the cart converter so both paths point at one definition. The constant should be a string so the existing `==` comparisons keep their ordinal string semantics. I'm leaving the gold-type GUIDs and the "足金999" and "计件成品" literals as they are. They deserve the same treatment, but folding them in would widen a change I want to keep purely mechanical. The cart file also has a stray `data.device == 11`, which I'm switching to `(int)DeviceType.OMS`. I need to check that the enum value really is 11.

The main edge case is the constant's value. If `Inlay2Id` isn't byte-for-byte the old GUID, including case, items silently stop merging and no error shows. The fallback channel name used when `JMProduct` is null doesn't depend on this. A test should feed in a mixed list: a 足金999 item in the channel, a 古法999 item in the channel, and one of those gold types in a different channel. It should assert three things. Only the in-channel items are merged into the single 足金999 entry. That entry's `ChannelId` equals the constant. Its `ChannelName` comes from the first in-channel item, or "计件成品" when none exists. I'd pair this with an equivalent cart-side test.